The multi-line paste handling in the edit panel uses a separate counter, `_index`, that is only ever incremented once before the loop over the remaining pasted lines. It makes that code harder to read than it needs to be. The code should state plainly that the loop starts at the second pasted line, with pasting behaving exactly as it does today.

When `_stringAr` has content, the code merges `_stringAr[0]` into the current line at `_editObject.EditLineNumber`. It then increments `_line` and `_index`, and loops from `_index` over the rest of the array. `_index` starts at 0 and is raised exactly once before the loop, and it is never read anywhere else in the block. So the loop always starts at 1, and the variable only hides that fact. I am removing the declaration and the increment and writing the loop start as the literal 1. That matches the preceding line, which handles element 0 explicitly.

This is a pure cleanup, so behaviour has to stay identical. The loop check `i == _stringAr.Length - 1` and the `_remainingText` handling are untouched. A single-element array still skips the loop. A test should paste one-line, two-line and multi-line text, with and without trailing text after the caret, and confirm the resulting `TextDataLines` are unchanged.